The SelectionDefinition page no longer compiles once the Contact UI projects are consolidated. The bare name Labelling is ambiguous because Renmenex.Contact now has its own Labelling type. So do DB and Utility, which several imported namespaces may supply. The page should build again and behave as before.

The page imports Renmenex.Labelling, Renmenex.Contact and Renmenex.ContentUpdate, and it sits inside Renmenex.Contact.UI.Address. It declares CULabelling as a bare Labelling and creates it with new Labelling(uilanguage). The page also has a method named Labelling(), which it calls right after. Since Renmenex.Contact now carries a Labelling type too, probably what the other files switch LocRM to, the short name resolves to the wrong type or clashes outright. DB and Utility can also be found in more than one imported namespace, likely Contact and ContentUpdate.

I could drop a using directive, but the page probably needs members from all of them. So I will fully qualify the field type and the constructor as Renmenex.Labelling.Labelling. I will also add aliases that pin DB and Utility to the Renmenex.Contact versions, the same way the sibling files in this consolidation do for DB. The Labelling() method call stays as it is. The test is a clean build of the page, and the labels should still come from the same language-based CULabelling.